The return-code handling in the server logic's tag-file and tag-parser helpers uses a bare literal 1 as the initial "success" value of every uiReturnCode out parameter. A reader cannot tell what 1 means without knowing the return-code table, and a change to that table would not reach these sites. The same magic numbers appear in the DB repositories. Success and failure codes should be written as named return-code values so their meaning is clear where they are used. The numbers callers see must not change. A small redundant local in the tag-file reading path can be cleaned up at the same time.

In this file, UpdateTagFileInfo, CreateTagParserPartInfo, CreatePartInfoObjectExtraInfo, CreateTagParserTagInfo and the helper that builds the "ObjectSection" part all start by setting uiReturnCode to the literal 1. Failure paths overwrite it later. The code treats 1 as the success code, but nothing at these sites says so. The repositories show the same habit: 0x01 for success, 0x02 in a catch block and 83886086 for missing data in FindById. I want every one of these written as a named value, so that a reader, or a search across the code, can connect the code to its meaning.

In the server-logic layer I plan to use EnReturnCode.RETURN_SUCCESS, cast to uint because the out parameters are uint. Before I do, I need to confirm that it really has the value 1. The point of the change is that callers see the same number, so a mismatch would quietly change behaviour on every success path. The repositories live in a different assembly and use their own ReturnCode.OK and ReturnCode.TargetDataNonExistent from IQAPDBService.Util. They also use the existing MiroMex.CommonDefine.RETURN_CODE.DB_EXCEPTION_ERROR for the catch case. I should keep each layer on the enumeration it already has, not force one layer's type onto the other. I also need to check that ReturnCode.OK is 0x01, TargetDataNonExistent is 83886086 and DB_EXCEPTION_ERROR is 0x02. Each repository file will need the Util using directive. Comments such as the FindAll note that uiReturnCode "keeps 0x01" stay true as long as OK is 0x01.

While I am in the file, the tag-file read method declares bRet only to store the result of GetTagFile2ObjectInfoPart and return it on the next line. Returning the call directly is simpler and behaves the same. The early "return true" path and the null check on clsTagFileInfo stay as they are. I am not touching any logic that decides between true and false, and no failure-code assignment inside these helpers changes value. Only the success initialisers are renamed.

Because this is meant to change nothing at runtime, a test should pin down the numbers. After a successful call to UpdateTagFileInfo or CreateTagParserTagInfo, uiReturnCode should still be 1. In the repositories, FindById with a non-existent ID should still report 83886086 and return false. A forced exception in the use-tag repository's FindAll should still yield 0x02. A simple assertion that each named constant equals its old literal would also catch any later drift in the enumerations.